Many tree-node classes in the desktop manager UI put a value into a temporary local only to return it on the next line, and they name that local inconsistently: returnValue, _Result, result and others. The noise makes these small overrides harder to read. They should return their values directly, with behaviour unchanged.

In this class, LoadClassIcon fetches CommonFolderIcon, LoadDisplayText fetches LangHelper.GetString("UICommonDoc"), and IsAllowToExpandTag fetches TreeNodeIsAllowToExpand. Each one assigns the value to a local called returnValue and then returns it. The getter that exposes mCommoanFolder does the same. The locals carry no extra meaning: there is no branching, logging or casting between the assignment and the return. So returning each expression directly is a purely mechanical cleanup. I'll leave the oddly spelled names MyCommoanFolder and mCommoanFolder alone, because renaming them would touch callers and is a separate concern.

The same pattern appears in sibling node classes: the product node, the local drawing node, the expanded-node cache entity, the classification node and the check-out node. I'm fixing them together so the style is consistent. There are no edge cases, because the evaluation order and the return types are identical. Existing tests on display text and icons should pass unchanged, and no new test is needed.